Saved layout and configuration files come out differently depending on the Windows regional settings of the machine that writes them. On a machine that uses a comma as the decimal separator, the display range, warning limits and point size of a chart trace are written as text like "1,5". Loading that file on a machine with a dot separator then gives wrong values or fails. Numeric attributes should always be written in one fixed, culture-neutral format, so a file saved anywhere loads correctly everywhere.

When a trace is written to XML, only the private override fields (_displayMin, _displayMax, _warningMin, _warningMax, _pointSize) decide which attributes appear, and each value is turned into text with a plain ToString(). That call uses the current thread culture. So a German or French locale writes a comma decimal separator, and the same number comes out differently from one machine to another. The bug is in that formatting step. The check for which values are written is correct, and I leave it alone.

The simplest fix that matches the rest of the code is to pass CultureInfo.InvariantCulture to every numeric ToString() in the write path. I considered switching the thread culture around the whole save, but that is global, easy to get wrong, and could affect unrelated UI text. XmlConvert would also work. Passing the invariant culture at each call site is explicit and easy to review, so I do the same in the gauge, channel and calibration writers. Colour, ColourAxis and PointType are a string, a bool and an enum, so they don't depend on culture and stay as they are.

Writing is only half of it. The readers probably parse these attributes with double.Parse or similar, and they also need an invariant culture or an invariant-culture parse. That still needs a look, along with how files already saved with commas should load. A test should write a trace with fractional limits, such as 1.5 and -0.25, under a comma-decimal culture like de-DE, and check that the attribute text uses a dot. It should then read the file back and get the same values.